The project file code is hard to follow. Local variables carry meaningless names such as num, num2, text2, text3, text4 and flag, and some are reused for unrelated purposes. This shows up in the batched packet builder, the import path, zone reading and scan list reading. Anyone reviewing how batched packets are counted, or how IDs and passwords flow through an import, has to trace every use to learn what a variable holds. The wanted result is descriptive local names throughout these methods, with the existing comments adjusted to match. Behaviour, output bytes and import results must stay exactly the same.

The method that builds the outgoing byte stream keeps one counter, num, next to the shared batch buffer. In batched mode each output, analog address, RX group, zone, channel and final section record adds its encoded bytes to batch and increments num. After each section, if PacketOptions.Batched is set and num > 0, the code builds one packet with PacketBuilder.Build(section, address, batch.ToArray(), num), frames it with Markers.Command(), appends it to list, then clears batch and resets num to 0. The name num says nothing about this. One of the comments even refers to "the count in num", which shows how much a reader has to lean on comments. I'll rename it to count and make that comment speak of "the count" directly.

The import routine is worse. It uses text for the chosen path and text2 for the password carried over from the active ItemModel window when its FileName() matches. text2 is then passed by ref to ReadFile and later written into General().Password. In the same method, num holds the zone limit in one block and, in a separate block, a channel ID parsed from XML and checked against 65535. text3 is a scan list ID, and text4 is the generated project file name. I'll rename these to path, password, zoneLimit, id, idText and projectFileName. The two num declarations sit in sibling scopes, so giving them different names is allowed and makes it clear they are unrelated.

In ReadZones, num counts enabled zones and is compared against zoneLimit, flag is the parsed enabled value, and num2 is a channel ID. They become enabledCount, enabled and channelId. In the scan entry reader, flag holds talkback and num2 is again a channel ID, so they become talkback and channelId. I'm leaving the general-purpose text variables alone in the readers that reuse text for many different child values, because one descriptive name wouldn't fit them and splitting them would be more than a rename.

I considered a wider refactor, such as pulling the repeated flush-the-batch block into a helper, since it appears almost identically after each section. That would change control flow. The task here is readability without any risk to behaviour, so I'm keeping the structure and changing names only. A helper could come later as its own step.

Edge cases are all about the rename itself. Every use of a renamed variable must be renamed, including the ref argument to ReadFile, the out argument to bool.TryParse, and the count reset after each flush. None of the new names may shadow or collide with an existing local or parameter. zoneLimit is already a parameter name in ReadZones, but my new zoneLimit is a local in the import method, so the two don't meet. I also need to confirm that id and idText don't clash with anything else in their scopes, and that the build still compiles cleanly. No other file needs to change, because all of these are locals.

For tests, the batched byte stream should be byte-identical before and after, for a project that has several outputs and for one with zero channels, where no empty channel packet may be emitted. Importing should still stop reading channel lists at IDs of 65535 or more. It should still honour the zone enable limit, carry over the password only when the active window holds the chosen file, and accept the alternate talkback token.